The button-polling code fills each named entry in the input state by masking the raw gamepad buttons with bare hex literals, wrapped in redundant double ushort casts. It is hard to read and easy to get wrong: nothing ties 0x0100 to LB or 0x1000 to A except the line it sits on, and a wrong mask would go unnoticed. I want each button read through the project's existing named button flags, so the mapping can be checked at a glance. What each entry holds must not change: zero when released, non-zero when pressed.

Right now the poll after GetState sets fourteen entries in input_state, Up through Y. Each one casts state.gamepad.buttons to ushort, ANDs it with a literal such as 0x0001 or 0x8000, and casts the result to ushort again. So each value is either zero or that button's bit. That value then goes into .value, probably an int through an implicit widening. The bit layout is the standard XInput one: D-pad in the low nibble, Start 0x0010, Back 0x0020, thumb clicks 0x0040 and 0x0080, shoulders 0x0100 and 0x0200, face buttons 0x1000 to 0x8000. The logic is sound. The trouble is that the meaning lives only in magic numbers.

The buttons field is probably already typed as the ControllerButtons flags enum, since the enum has members for every button here. I plan to AND the field directly with the matching member, for example ControllerButtons.ShoulderLeft for LB and ControllerButtons.A for A, and cast the result to int once. That drops the ushort round trip and makes a bad pairing visible. I considered defining local constants in this method. That would only repeat the enum and could drift from it, so I am not doing it. Before relying on the enum, I need to check that each member's value equals the literal it replaces, especially Start and Back, and the gap between 0x0200 and 0x1000.

The edge case is Y at 0x8000. With the old casts it came out as 32768. With the new form, the int cast of the enum gives 32768 only if the enum's underlying type is ushort or wider and unsigned-friendly. If it is short, Y would read as a negative number. Any consumer that tests for value > 0 instead of != 0 would then treat Y as never pressed. I need to confirm the underlying type. The trigger handling after the buttons stays as it is, and no other file should need edits.

A test should feed a state with one bit set at a time and check that only the matching entry becomes non-zero, with the same value as before. It should set every bit together to confirm all fourteen entries read non-zero. It should also assert that Y pressed gives a positive value.